Asking for a music track while that same track is fading out after a Stop does nothing: the request returns early, and the fade then silences the music. Requesting a track should always leave it audible, even if it is currently fading out.

The music path looks at the last entry in _sources. If that source is playing and its clip name matches the requested sound, it returns so the track isn't restarted. A stop with fadeInOut keeps the source playing and in _sources, and keeps it last, until DOFade to 0 completes. During that window the early return treats a dying track as a live one. The OnComplete then stops it and rewinds it, so the player ends up with no music even though the caller asked for it.

I'll track sources that are mid fade-out in a HashSet. The source is added when the fade starts and removed in OnComplete. The match check will skip any source in that set, so the request falls through to the normal path and gets a fresh source, probably crossfading with the fading one. Another option is to kill the tween and restore volume. That would tangle with the fade configuration, so I'm not doing it. A test should stop a track with fade and request it again before StopFadeOutTime passes. It should then expect a playing source at full target volume after the fade ends. I also still need to check whether killing a tween elsewhere skips OnComplete and leaves a stale entry in the set.